In the choose-avatar flow, when a player picks an avatar and then declines it with "No", the avatar confirm panel stays open over the avatar list. Declining should close that panel and return to the list so another avatar can be picked and confirmed.

The method in ChooseAvatar that resets the screen hides nameObject and shows avatarSelectObject and the login panel background. It then calls registerObject.SetActive(true), which re-shows the confirm panel it should be leaving. This is probably the handler behind OnButtonNo. The fix is to drop that one call so the panel stays hidden. I will not add an explicit SetActive(false). Whatever hides the panel today is probably enough once nothing turns it back on, but the test has to confirm that. Whoever opens the panel, probably OnButtonSelectAvatar, still has to show it again on the next pick.

The test scene needs registerObject under the ChooseAvatar Script, with cardImage, flavorText and cardNameText inside it, so the test can read its state. The test should go through the steps instead of calling PickAvatar. It taps the guest button, selects card_hero1, taps No, and asserts that registerObject is inactive. It then selects card_hero2, checks that "Silas Crane" is displayed, and taps OnAvatarButtonYes. After that, the existing checks on the username and the saved avatar card should still pass.